A player who is not in a guild cannot yet use the guild search screen properly. Opening the guild panel from the lobby should list the server's recommended guilds. From there the player should be able to open a guild's details, fetched by its name, and send a join request. The player should then see the request in a waiting list with a running count, and be able to withdraw it. This is the main way new players find and join guilds. The flow should work end to end and be covered by a test, so it does not silently break.

The test class already drives scenes through a scripted session. `Session` takes a callback that fills canned server replies keyed by request name, `Do` issues click and wait commands, `Label` reads UI text, and `Args` returns what the client sent for a given request. Reward flows are covered this way, but nothing covers the guild search path for a guildless player. The screen has several parts that depend on one another: the recommended list, the details popup, the join button, the waiting list and its counter. A regression in any one of them would go unnoticed.

Most guild scenarios will share the same starting state. That state is an `AccountGuildInfo` with `guilduid` 0 and an empty `joinreqlist`, an empty `GuildLogInfo`, and one recommended guild with key 5, named "Alpha", that permits joining. I'll put this in a small `Guilds` helper that takes an extra setter, so each test only adds the replies it cares about. This keeps later guild tests short and avoids copying the JSON each time. The join reply uses `ResultGuildJoinWaiting` with an `accountjoinreqlist`, so the client has to treat the request as pending rather than as membership.

The test should pin these things down. The recommended row shows "Alpha". Clicking Info sends `GuildInfo` with exactly the arguments the server expects: the guild's name in its encoded form plus "1", not the numeric key. The introduction "Hi" shows up. Joining from the details popup closes it and sends `GuildJoin` with `[5]`. The join count label then reads "1/5", the waiting list shows "Alpha", and that guild's join button in the recommended list is disabled, so the player cannot send a second request. Cancelling from the waiting list sends `GuildJoinWaitingCancel` with `[5]` and takes the count back to "0/5".

The supporting screen code probably needs work so these assertions hold. The waiting list and counter must refresh from the join reply and after a cancel without a full reload. The recommended row's button state must follow the pending list. The popup must close after a join request. I still need to check how the count limit of 5 is produced and whether the cancel reply, which here is an empty object, is handled without errors.